The master-maintenance screen (UC_MasterConfig) uses names copied from other screens. Its Load handler is called UC_SysUser_Load. Its menu strip is toolStrip_CreateTask. Its panels are panel_sysbuttom, which is misspelled and is actually the middle grid area, and panel2. Anyone reading or scripting this screen gets misled about what each piece is, and the same cleanup is underway on the neighbouring config screens. I want the control, handler and panel names to say what they are. Layout, paging, the add/edit/delete menu and deletion behaviour must stay exactly as they are.

Today UC_MasterConfig builds three docked panels in InitializeComponent. panel_top holds the MenuStrip with add, edit and delete items. panel_sysbuttom is docked Fill and holds dataGridView1. panel2 is docked Bottom and holds pager1. The Load event is wired to UC_SysUser_Load, and the strip is toolStrip_CreateTask with its ItemClicked going to toolStrip_CreateTask_ItemClicked. None of these names fit this screen. "sysbuttom" is both misspelled and wrong, because the panel it names is the content area, not the bottom one. The mismatch is only in naming. The screen works, but reading it means translating every identifier.

I rename the Load handler to UC_MasterConfig_Load and the strip to toolStrip_Master. The fill panel becomes panel_content and the pager panel becomes panel_bottom. Each rename has to follow the field everywhere InitializeComponent touches it. That means the field declaration, the construction, the SuspendLayout/ResumeLayout and PerformLayout calls, the Controls.Add calls, and the designer comment headers. The Load event hookup must point at the new method name or the build breaks. I also set the Name property strings to match the new fields. Leaving the old strings would keep the same confusion at runtime, for anything that finds controls by name.

That last point is the main risk. The test project locates controls by their Name string through Dialogs.Click and Dialogs.Field, as the global-config and log screens' tests do with "btnSave" and "btnExport". I need to search for "toolStrip_CreateTask", "panel_sysbuttom" and "panel2" in lookups that target this control. Any I find must be updated. I probably won't find many for the panels, but I should check rather than assume.

Layout must not shift. The order of the Controls.Add calls on the user control stays the same: bottom panel first, then content, then top. That order is what makes Fill dock into the space left by Top alone, with the Bottom panel laid over its lower 50 pixels. The locations, sizes, TabIndex values and Dock styles stay as they are. I leave the ItemClicked handler named toolStrip_CreateTask_ItemClicked for now, and the strip's Text "addTask" as well. Renaming those would touch event logic and visible-ish text, which is beyond this tidy-up. The comment inside UC_MasterConfig_Load explaining the Fill docking moves with the method unchanged.

In the delete branch I fold the separate empty-string declaration of strSql into its single assignment. The statement still builds "delete from SysMaster where MasterID ={0}" from int.Parse of the row's MasterID. So a non-numeric value still throws before any SQL is added to arrList, and the existing comment stays accurate. Nothing else in that block changes.

For tests, I want the master screen to load with the grid filling the space below the top strip, with the pager panel over its lower edge. That confirms the renamed Load handler is still wired and docking is intact. The add, edit and delete items should still react through the strip's ItemClicked. Deleting a row should still remove it from SysMaster and write the log entry. Any test that looked up the old names should now use toolStrip_Master, panel_content or panel_bottom. The updated global-config and log tests elsewhere in this cleanup show that the pattern is to update the lookup string along with the rename.